When several pushes arrive, tapping one notification can open another push's page instead of its own. A push with no pmid fails instead of showing a notification. Opening a push should also not wait for the viewed-status update before the page appears.

Today the notification's PendingIntent is always created with the request code MainActivity.NOTIFICATION_ID and PendingIntentFlags.OneShot. Android treats these intents as the same, so a later notification probably reuses the first one's extras and opens that push's page. The Notify call also parses the last eight hex digits of obdeliaExtraJson.Get("pmid") with no null check, so a push without a pmid throws. I will work out one id from the pmid and use it as both the request code and the notification id, falling back to NOTIFICATION_ID when the pmid is missing. This keeps each push separate and still lets RemoveNotification find it by its pmid suffix. Another option would be to reuse a single PendingIntent and overwrite its extras, but then older notifications would point at the newest page.

On launch, UpdatePushViewedAsync is wrapped in Task.Run(...).Wait(), which blocks the UI thread until the network call returns. I will start it without waiting. The tests should pin down several things. A second push with a different pmid must open its own /tab/push page. The earlier push must still open its own page. The UpdatePushViewed log entry must still appear. A push without OBDELIAExtra must show a notification with the fallback id, which the test expects to be 00000064.